The shotgun's shell-by-shell reload does not stop when the reserve runs dry: it keeps stepping, and shells picked up later are loaded without a new R press. Starting with empty hands is also broken. Pressing the switch key or picking up a first weapon should not fail, and that weapon should end up in hand. Both cases need fixing and covering by tests.

Right now StartReloading starts the coroutine even with an empty reserve, and ReloadingCoroutine chains another step whenever CurrentAmmo is below the magazine size. Once the reserve is drained it keeps adding zero. A pickup then refills the reserve and the still-running chain loads those shells. I'll have StartReloading return early when TotalAmmo is zero, with the cannot-reload sound only for a single weapon. The chain should continue only if ammo is infinite or this step did not use up the reserve. Fire should cancel a reload only when the magazine has rounds. Unselect should clear the reload handle, because deactivation kills the coroutine. In the shotgun test I set TotalAmmo to 1, press R, touch the 12mm pickup, and expect only one shell loaded, giving 4. A second R over 1.5 s should bring it to 6, leaving 6 in reserve.

With empty hands, SwitchWeapon reads a null slot and the pickup path calls Unselect on a null hand weapon. The HUD also dereferences currentWeapon. A null check in SwitchWeapon, a null-conditional Unselect and a null-safe ammo line fix these. The test destroys the pistol, clears _weapons, presses E, touches the shotgun and asserts it is CurrentWeapon.